The map label setup in GoWinMap copies currentMap into a local _select that adds nothing and only indexes the label arrays. Remove that redundant alias so the code reads directly and the same cleanup matches the other scripts. Label behaviour must not change.

Right now GoWinMap reads currentMap from PlayerPrefs under "selectedMap", using the existing currentMap as the default. It then copies the value into a local int _select and uses that to index labelMapList_Kor, labelMapList_Eng or labelMapList_Jap, depending on whether SelectLaguage exactly matches one of the three language strings. _select is never changed after the copy, so it is just a second name for currentMap. Indexing with currentMap directly removes the indirection without changing behaviour. I am keeping the three separate language checks as they are, so an unmatched language still leaves the label untouched.

Edge cases stay the same. The stored index still has to be in 0..5 to fit the six-entry arrays, and this step adds no clamping. The same alias cleanup goes into Generator, LocalFontCtrl and GoWin in the same pass. A test should check that each of the three languages shows the entry for the saved map index, and that an unrecognised language leaves selectMapText unchanged.